Kiosk order numbers are allocated through objTracking.NextNumber, both for the separate sequential kiosk counter and for the live billing sequence. Each call leaves one argument empty, so its behaviour rests on an unstated default. The calls should say exactly what they mean, in line with the same clean-up going on across cEposEngine.

When the kiosk interface's OrderSequence is eSequencial, the code asks for eNextKioskOrderNo capped at MaxBillNo. When it is eSameAsLive, it asks for eBillingNumbers. Both calls pass objKioskClerk and objEcr, then leave the next slot empty before gblOptions.szAppPath. A reader cannot tell what that gap means without opening NextNumber. This kind of gap is what the other cEposEngine files are removing: the omitted PrintTickets argument becomes an explicit False, and InitList, frmEntry and PrintReceipt get their trailing values spelled out.

I want True in that slot for both branches. The two branches differ only in the counter requested and the MaxBillNo cap, so they must stay consistent with each other. I still need to check the declared default on the NextNumber overloads. If it is already True, nothing changes at run time. If it is not, this deliberately changes how kiosk numbers are drawn, and I should confirm that is intended. A test should allocate a number under each OrderSequence value and check that it comes back positive and in sequence. The code stores only positive numbers, so a non-positive result must still leave the row without a number.